The gift card handlers build their request objects for function codes 700 (CreditBalance), 701 (BalanceEnquiry), 702 (RedeemGiftCard), 704 (ResetGiftCard) and 703 (the gift card report) through a parsing routine that probably does not fit the requests terminals now send. The resulting TransactionRequest or TransactionDetails can come back null or without its MID or UserId, and the handler then skips the real work. Every handler, in this file and in its sibling handler classes, should read incoming request data the same way, so that each of these function codes gets a fully populated request object and is actually processed.

In this handler, the switch on actionType starts each case by passing Requestdata and the action type to FillData and casting the result. For CreditBalance, BalanceEnquiry, RedeemGiftCard and ResetGiftCard the cast is to TransactionRequest; for the 703 report it is to TransactionDetails. Each case then goes on only if the object is non-null and, in most cases, has a non-empty MID, or a UserId for the report. RedeemGiftCard checks only for null. So whatever the parser returns decides whether a case does any work. The other handler classes use the same switch on 700 to 704 and the same FillData call, so they all share the problem.

I want every case to call FillData1 with the same two arguments and keep its cast and its later checks as they are. That keeps the fix to the parsing step. It leaves the balance, redeem, reset and report logic alone, and it avoids adding a special case inside each branch. I am leaving FillData in place rather than changing its body, because other callers may still depend on how it behaves. I still need to check who else calls it. I also need to confirm that FillData1 returns the exact runtime type each cast expects, TransactionDetails for 703 and TransactionRequest for the rest. If it does not, the casts will throw instead of yielding null. The same switch to FillData1 has to happen in every sibling handler, or one path will keep the old parsing.

A test should send a request for each of the five function codes and check three things: the cast succeeds, MID or UserId is filled in, and the response is a real success or failure result rather than the empty-input fallback. It should also feed in malformed data and check that the null guards still hold. A small console driver that passes each non-blank line from standard input to ParseXmlNAction.ParseNSendRequest makes these runs easy to do by hand.